Several identifiers in the VibeFlash business code and its neighbours carry misspellings. They include the dialog-setup methods on DeviceOperationWindowModel ("Maual"), the private image-decoding helper ("Strring"), and, in the plugin, the adb path field ("abd") and the connected-device constructor parameter ("conect"). The misspellings make the code harder to search and read, and they get copied into new call sites, as the rescue message code already shows. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change: every dialog, image and path has to work exactly as before.

Today this business class opens its popups through DeviceOperationWindowModel. It calls InitializeMaualOKWindow(ButtonStyle) or InitializeMaualOKWindowEx, then CreateWindow, and shows the result through HostMaskLayerWrapper. The image passed to CreateWindow either comes from the private helper Strring2ImageSource, which turns an encoded string into an ImageSource inside a try block, or is fetched as the "warryImage" resource. All of this works. The only problem is that the names are misspelled, and the misspelling has already spread. The rescue message code calls InitializeMaualOKWindow too, so anyone grepping for "Manual" or "String2ImageSource" finds nothing.

The fix is a pure rename. For the public methods on DeviceOperationWindowModel I could keep the old names as [Obsolete] forwarders for a while. But every caller I know of sits in these service assemblies, so a clean rename that updates every call site is simpler, and it avoids two names living side by side. That covers the parameterised overload, the parameterless overload (the one commented as showing only the "×" cancel), and the Ex variant. They all become InitializeManualOKWindow/InitializeManualOKWindowEx. Overload resolution stays the same because only the name changes, not the signatures.

Strring2ImageSource is private, so renaming it to String2ImageSource only touches the three call sites in this class. Two are inline arguments to CreateWindow and one assigns to _image before the window is created. In the plugin class, the field abdPath becomes adbPath. I have to rename both the assignment in the host-based constructor and the read in CreateControl that passes it to UpdateRomFrame. Otherwise CreateControl would not compile. The constructor parameter conectDeviceInfo becomes connectDeviceInfo. That only matters to callers using named arguments, and I should check whether any do. The "warryImage" resource key is a string lookup into a resource dictionary. Renaming it would mean touching XAML too, so I leave it as is.

The risk to watch is reflection or string-based lookups of these method names, and any other assembly that calls InitializeMaualOKWindow and does not build together with this one. I still need to search the whole solution, including XAML and any plugin projects outside it. A compiled caller that is missed would fail at runtime with MissingMethodException, not at build time. I also keep the dispatcher choices exactly as they are. One path uses HostProxy.SingleInstance.CurrentDispatcher and another uses FlashContext.SingleInstance.CurrentDispatcher, and the mask operations stay as before: OperationAutomatic on three of the popups, OperationPendent on the OK/warning one.

For verification, a full build of every project that references DeviceOperationWindowModel is the main check. Beyond that, a test should confirm that each popup path still builds a window with the expected button style and image. In particular, a valid encoded image string should still produce a non-null ImageSource through String2ImageSource. The plugin should still hand the adb path from PluginStartupInfo through to UpdateRomFrame unchanged.